Two bugs in the sale order detail screen. First, when reprinting an order fails inside the background task, the error disappears: nothing is logged and the cashier never learns the reprint failed. Second, after an order is downloaded and saved locally, a failed local save is never reported, because the wrong result is checked. Cashiers need to see both failures.

The reprint work runs in a task started inside a try/catch. That catch only sees exceptions thrown while the task is being started. Anything thrown inside the task body, such as a printer or proxy exception, faults the task and is never observed. I'm attaching a continuation with TaskContinuationOptions.OnlyOnFaulted so it only runs on failure. It unwraps t.Exception with GetBaseException, writes a GLog error that includes _order.OrderNo, and shows a prompt with SysUIAssistor.ShowPrompt. I'm not waiting on the task, because that would block the UI. The continuation may run on a pool thread, so I still need to check that ShowPrompt marshals to the UI thread correctly.

In the download path, the return value of proxy.Save(_order) is thrown away, and the code then checks result.ErrMessage, which is the earlier result. A failed save therefore passes silently. I'll capture the return value as saveResult and use its ErrMessage in both the check and the message text. A test should make Save return an error and confirm the error message appears and the method returns. Another should make the reprint task throw and confirm the error is logged and prompted.